In the playlist shuffling code, the comparer used before shuffling by BPM and before shuffling by artist sits in a local called `stc`. That name says nothing about what the object does. It should get a descriptive name so the shuffle routines are easier to read and maintain. Behaviour must not change.

Two shuffle routines each start the same way. One builds a PlayItemSorter from a BPM direction, the other builds one for PlaylistSortType.Artist. Each then sorts the whole list in place with playListToShuffle.Sort(0, playListToShuffle.Count, comparer) before doing its randomising. In both, the comparer is held in a local named `stc`. That abbreviation is unclear and does not match the type or its job, so anyone reading has to look back at the constructor to see what it is. Renaming it to `sorter` makes the intent plain.

This is a local-only rename inside each try block. The sort range, the comparer's arguments and everything after the sort stay the same. Nothing outside these methods refers to these locals, so nothing else needs to change. No new test is needed. Existing shuffle tests, if there are any, should still pass, and the build confirms that every use was renamed.